Three problems in the data-access layer need fixing. The column listing for a table shows some columns more than once, with the wrong type name, because the lookup matches types too loosely. When building a filtered query, the comparison operator supplied with a filter goes into the SQL text unchecked, so an unexpected value produces a broken query instead of a clear error. And when an existence check refers to a column that the table does not have, it crashes with an index error. Each case should fail cleanly or return correct results.

The column-listing query joins syscolumns to systypes on xtype. Several entries in systypes share an xtype with a user-defined type or alias (sysname is the obvious one next to nvarchar), so a single column can match more than one type row. That gives duplicate rows and sometimes the alias name in place of the real one. Joining on xusertype on both sides pairs each column with exactly one type row, and it is a two-word change that leaves the CASE logic for Lunghezza and the ordering as they are.

In the filter builder, the general branch concatenates item.Operatore straight into the WHERE clause. I want a fixed list of accepted comparison operators: =, <>, !=, <, >, <=, >=, !< and !>. The operator is trimmed first, then looked up in the list. Anything else sets msgErrore to "Operatore di filtro non valido." and returns false, the same way the method already reports other failures, so callers need no new handling. I considered escaping the value, but an operator is not an identifier, and a whitelist is simpler and says exactly what is allowed. The Contains call on an array needs System.Linq, so I still need to look at the usings. I also need to confirm that Operatore is never null at this point, because the Trim call would throw.

In the existence check, dtColonne.Select(...)[0] throws when no row matches the key. I will keep the Select result, and if it is empty, return false, which is what the method returns when no match is found. Tests should cover these cases: a listing of a column typed nvarchar yields exactly one row; a valid operator with spaces around it still works; an unknown operator returns false with that message; an existence check on an unknown key returns false instead of throwing.